The singleton accessors on our MonoBehaviour classes (Ads, MediaPlayer, Overlay, FirebaseSession) create instances with `new`. Unity does not allow that for MonoBehaviours, so the instance is unusable. Each accessor should return the live component in the scene. Ads should also stop leaking interstitials when one is requested again.

Right now the Ads instance getter runs `new Ads()` when the cached instance is null. Ads is a MonoBehaviour, and Unity does not support constructing one with `new`: the object is not attached to any GameObject and never gets lifecycle callbacks, so callers probably end up with a broken singleton. The fix is for the getter to look up the existing component with FindObjectOfType<Ads>(). I'm not using AddComponent on a fresh GameObject, because the scene probably already holds a configured Ads object. I do the same in MediaPlayer, Overlay and FirebaseSession. One edge case: if no such object is in the scene, the getter now returns null instead of a half-built object. Callers that assume non-null still need a look.

RequestInterstitial assigns a new InterstitialAd each time without releasing the old one, so the old ad is never freed. Before replacing it, I call Destroy on the existing interstitial when it is not null. A test should check that Instance returns the scene's component and that a second RequestInterstitial destroys the first ad.